The five syncronize… methods in the ViewXY view (axis layout, bar view options, margin border, auto label locator, zoom/pan options) leave the field null whenever null is passed and the view is not a sync target. Code that reads these objects afterwards, such as the margin border check in the X-axis grid outline calculation, then has nothing to work with. A null input should always leave the view with a usable default, whether or not it is a sync target. The view should also keep compiling against the renamed node-binding, series X-axis and draw-data members used elsewhere in the charting code.

Today each syncronize… method disposes the current object when it differs from the incoming one, stores the incoming object, and binds it with ApplyNode. When the incoming object is null, only a view with d_isSyncTarget set rebuilds a default, through CreateDefaultAxisLayout, CreateDefaultBarViewOptions, CreateDefaultMarginBorder, CreateDefaultAutoLabelLocator or CreateZoomPanOptions. Every other view keeps the null field. Some readers guard against that, like the `m_axisLayout != null` checks in the child-change handling. Others do not. The X-axis grid outline calculation reads `m_viewXY.m_tbMarginBorder.anglv()` directly, so a null margin border fails there.

The cause is that d_isSyncTarget condition. The safer contract is that these fields are never null after a sync, which is what the constructor already guarantees by creating all the defaults. So I am dropping the condition and always creating the default in the null branch. The other option is to add null checks at every reader. That spreads the problem across the code and still leaves behaviour undefined when the object is missing, so I prefer to fix it at the source.

The axis layout case needs more than a new default. Previously it called ApplySyncModeSettings after creating the default layout. Now that the branch runs for every view, sync-mode settings are the wrong follow-up. What has to happen is that draw data computed against the old layout is thrown away, so I call ClearAllPersistencyAreas after CreateDefaultAxisLayout. This fits the child-change path, which now also frees the axes' and series' draw data when a YAxisSegment changes in the Segmented layout. I am rewriting the comments to match, including the summary, which no longer describes the null case as applying only to sync targets.

Along with this, the binding call is now ChangeParentChartNode rather than ApplyNode, and the series X-axis field is m_axisX rather than m_aX. I have to update the two series-by-axis queries. They bind an unresolved series to this view before comparing it by reference with axisX, and that side effect stays. In the constructor I am replacing CreateDefaultDataCursor with PrepareInternals. I still need to check that PrepareInternals creates the data cursor, or otherwise covers everything the old call set up, before the default axes are created. The other renames, such as YAxisChanged to FreeDrawDataSegmentationAxisX and SetInternalMinMaxLimits to FittingXaxis, are in companion files and have to land together with this one.

One edge case is the disposal rule. Passing the same instance as the current one must still not dispose it, and that comparison is unchanged. Passing null when the current object is non-null disposes the old object and then creates a fresh default. That is intended, but it means a caller holding the old reference now holds a disposed object. The axis-layout branch also runs ClearAllPersistencyAreas during sync, so I should confirm that method tolerates being called before the first render.

A test should sync null into each of the five properties on a view that is not a sync target and assert that every field is non-null and owned by this view afterwards. For the axis layout it should also check that the persistency areas are cleared. A second test should pass a shared instance from another view and assert that it is not disposed and that its parent is now this view. A third should call the line and bar series-by-axis queries with a series whose X axis is unresolved, checking that it is bound and matched.